Setup requests in the SequenceSetupLibrary Facade reject any client whose FunctionVersion.ApplicationType is not es7170, which is too narrow. Requests that manage device setup, such as registering, listing and deleting applications, should accept the Setup application type so setup clients can use them.

Right now this request resets m_HasNackError and then throws InvalidOperationException before any connection unless ClientProtocol.FunctionVersion.ApplicationType equals ApplicationType.es7170. Sibling Facade requests guard on different types (es7170, SESSION, ChangeApplication, ExtFunctionofApplication), so a client configured for setup work cannot use all of them. I will switch the guard to ApplicationType.Setup instead of loosening it into a list of accepted types. One value keeps the check strict and matches how the other requests are being aligned. The exception message already reports the actual type through ToString, so it stays as it is. The comment above the check has to name Setup instead of es7170.

Other requests in the library need the same edit, and I still need to check whether the enum changes too (OtherApplicationA becoming OtherA suggests it does). A test should confirm that a Setup-typed client reaches the device and gets no NACK, and that any other type still throws before connecting.